In the Quaveza on Fire game, tapping a match again while it is still flying to the fire counts as another match. The fire grows once per extra tap and progress jumps ahead, possibly into a false win. Each match should count only once.

Today `On_SimpleTap` accepts any picked object named exactly "Match". It raises the voiceover volume, sends the match toward the fire and, on arrival, grows `_fire` by 0.2 on each axis and deactivates the match. Nothing marks a match as already in flight. A second or third tap during the flight runs the whole path again, so one match can grow the fire several times and advance the tap-driven progress. Checking `activeSelf` would not help, because the match stays active until it lands. Instead I'll keep a list of matches in flight. A tap is ignored when its match is in the list, and the match leaves the list once it has grown the fire and been deactivated. That way the same object can still count again later if it is ever reused.

The test taps one "Match" object three times, waits 4 seconds and checks that the fire's scale ends at 0.4 on each axis, which means the match counted once. It also checks that the game has not ended, that `_quavezaModel` is still hidden and that no errors were logged.